The Login page's "login with email" button does nothing: its handler is empty. Pressing it should open an email-login dialog in the dialogs region, the same way the other dialogs (strategy, player, note, config) open. Without it, users have no way to sign in by email.

KatanaBuilderFSM describes the state hierarchy as nested node classes. The dialogs region has a None state and a DialogNode, and DialogNode has child states for Strategy, Player, Note and Config. There is no state for an email-login dialog, so OnFSM_Button_LoginEmail in Login_Page has nowhere to go and stays empty. The fix is to give DialogNode a plain leaf Node called Login, next to Strategy. The handler can then traverse to fsmHierarchy.Katana.dialogs.Dialog.Login the same non-persistent way the other dialogs are probably opened.

I am making it a simple Node rather than a new subclass like PlayerDialogNode because the dialog has no sub-tabs yet. I am not reusing an existing dialog state, because each dialog is its own sibling under DialogNode. I still need to check what else wires up the hierarchy by field: a dialog page or view bound to the new state, and any reflection-based setup that walks these nodes. A test should press the email button from the Login page and check that the dialogs region ends up in Dialog.Login. It should also check that closing the dialog returns the region to None.